UIContainer still clips its items through the old rectBounds.clipRect accessor. Across the UI code, that accessor and others (LossyBounds, Body.Rect) are being replaced by the rectangle component's worldRect. The container should clip children by its rectangle's world rect so it builds and behaves consistently with the rest of the 2D UI layer.

Right now UIContainer calls item.EnableClip(rectBounds.clipRect) in three places. One is the loop that re-clips every item in m_ItemList. The others are the add path and the insert-at-posIndex path, and each runs before delegateOnChildAdded fires. The rest of the UI layer is moving to a single bounds accessor, rectangle.worldRect. UILandscapeList already reads it for its clip rect and scroll extents, UIClipForContainer now listens to rectangle.delegateOnSizeChange, and other views swap LossyBounds for worldRect. Unless the container follows, it keeps depending on the old rectBounds member, which probably will not exist once those siblings move.

The fix is the same one-for-one substitution in all three call sites. I am not caching the rect, because each call should read the current bounds after a resize. I keep the list ordering and the delegate callbacks exactly as they are. One thing still needs a look: whether worldRect means the same thing as clipRect, or is in the same space. UILandscapeList compares it against items' localRect, so a test should pin down that a newly added or inserted item gets the container's world rect as its clip. It should also check that a clip applied after a resize matches the new size.